Several things go wrong in the Perseus main window. Dropping or opening a session file that fails to load, or cancelling the "discard session?" prompt, still renames the window, moves its folder and resets the node numbering. Answering Yes to that prompt saves the current session but leaves its result tabs open next to the loaded session's tabs. Completing a selection upstream or downstream does not notify the views that follow the selection. Renaming a node that has no open tab crashes. After an earlier analysis is removed, a later analysis result hands its data to the wrong slot. All of these should behave correctly.

Today `LoadSession` returns nothing. It sets `PerseusWorkflowModel.serial` from the read session before `FillSessionInfo` runs, and `FillSessionInfo` can still return early on Cancel. So a cancelled load has already changed the serial. The callers cannot tell whether anything was loaded: both the drop handler for ".sps" and the open-session path in the main form go on to update the file name and folder. A file that `ReadSession` cannot parse returns null, and those callers still retitle the window. I want `LoadSession` and `FillSessionInfo` to report whether the load went ahead. The serial should be set only after `FillSessionInfo` succeeds, and both callers should stop when the load does not happen. This seems better than checking the session a second time in each caller, because only `FillSessionInfo` knows what the user answered in the prompt.

The prompt itself has a gap. Only the No branch calls `resultsControl.Clear()`. On Yes the session is saved, but the old tabs are never removed, so they pile up next to the new ones. Both Yes and No mean "replace", so the clear should run for either answer once Cancel has been excluded. The comment explaining this has to be updated to match.

`ProcessResult` reads `ResultCount` when a result is attached and captures that number as the index that the callback passes to `SetResultControl`. If an earlier analysis of the same node is removed later, the captured number points one slot too far. `RemoveTab` also never decrements `ResultCount`, so the count drifts as well. I will decrement `ResultCount` in `RemoveTab`. I will also have the callback look up the result's current position with `WorkflowModel.GetAnalysisResults(id).IndexOf(result)` at the moment its window hands on data, instead of freezing the index in advance. An edge case still needs a look: if the result has already been removed from the model, IndexOf gives -1, and whatever consumes that index has to cope with it.

`SetTabTitle` searches for the tab whose first control is the node's data control. When a node has no open tab, the search returns null and setting `tab.Text` throws. A node without a tab simply has nothing to relabel, so returning early is the right behaviour. The colour currently comes from the properties form's `FillColor`. I will take it from the node's own `FillColor` instead, so the tab probably shows whatever the node actually stores. In `workFlowGrid`, `completeDownstream` and `completeUpstream` change the selection but never call `FireSelectionChange`, so listeners see a stale selection. Each handler should fire that event before it invalidates the display.

Elsewhere, the reset in the main form relays out the nodes but never reruns the workflow. It should run the workflow the same way as after adding an activity. To make that call possible, `InvalidateWorkflowDisplay`, `ProcessResult` and `AddNewData` become internal. The assembly also needs `InternalsVisibleTo("Tests")` so a test can build a window and add nodes with tabs.

The test should build a window with two matrix nodes and their tabs, then drop a malformed ".sps" file and answer its message. Next it sets the serial to a known value, drops a valid saved session and answers Cancel. After both, the file name, folder, serial and the two tabs must all be unchanged. Answering Yes must write the current session file, switch the title to the loaded session's name, and leave only the loaded session's tabs. Since dialogs are modal, the test has to answer them on a timer.